The desktop client no longer builds against the current shared libraries. Several enum members and one namespace it relies on have been renamed or removed: the process check that limits Alt+arrow dock navigation to the client process, the dock-zone start positions used for that navigation, the company-directory category, and the client-types namespace. The desktop code needs to compile again against the libraries as they are now, and keyboard navigation, first-run company directory detection and local-settings change notifications must keep working exactly as before.

Today the dock area's key handler compares ProcessInfo.RunningInDotNetClient() with ProcessInfo.RIPResult.IS_PELMEDEX. It only handles Alt+arrow when that comparison holds; otherwise every key goes to the base handler. The Alt+arrow switch calls FindNextDockZoneForActiveDockZone with DockZone.FindStartPosition.Left, Right, Up and Down, each paired with the matching FindDirection. The run-once logic looks for a directory whose Category equals DirectoryCategoryType.CompanyDirectory, then sets "RunOnce" in LocalSettings. In two places the code also subscribes to LocalSettings.Events.ValueChanged using the fully qualified PELMEDEX.ThinClient.Common.LocalSettings.ValueChangedDelegate. The file imports PELMEDEX.ThinClient.ClientTypes as well.

As I understand it, the referenced libraries now use different names. The process check result is YES. Start positions describe a point on the zone's edge: MiddleLeft, MiddleRight, UpperMiddle and LowerMiddle. Directory categories carry an eDirectoryCategory prefix, so the company one is eDirectoryCategoryCompany. The ClientTypes namespace is gone from what this file needs. I plan to rename references and nothing more, with no change in behaviour. I will check each mapping against the library definitions before relying on it. YES has to mean the same thing IS_PELMEDEX did, or Alt+arrow handling would start running outside the client, or stop running inside it. MiddleLeft should be the middle of the left edge, which is what Left meant as a search start for a leftward move, and likewise for the other three. FindDirection keeps its member names, so the directions stay as they are.

I could alias the old names or add a shim layer to avoid touching call sites. That would keep two vocabularies alive, and the other files in this set already switch to the new names directly: the speed-dial category, IntcHelpers.InteractionDirection.eIncoming and eOutgoing, and the connection-state references. Doing the same here keeps the codebase consistent. For the delegate, I'll write LocalSettings.ValueChangedDelegate. PELMEDEX.ThinClient.Common is already imported, and the file already calls LocalSettings.SetValue and LocalSettings.Events unqualified, so the short form matches the rest of the file.

I'm dropping the ClientTypes using directive. I still need to confirm that nothing else in this file resolves through it. If something does, the compiler will tell me, and I'll either qualify that reference or move it to its new home. Elsewhere the connection manager now uses an unqualified ConnectionState for the client's own state, and qualifies IceLib.Connection.ConnectionState for library events. That ambiguity is worth a careful look wherever both namespaces are imported.

One edge case needs a look outside this file. Speed dial pages store their category as a string in CategoryEx, and the code later compares it with Enum.Parse. Any value persisted under an old enum name may no longer parse against the renamed member. How existing saved page descriptions behave after the upgrade probably deserves a check, even though this file doesn't touch that path.

Tests should pin down four things. Alt plus each arrow key moves focus to the neighbouring dock zone in the matching direction. Outside the client process, keys pass straight to the base handler. The first-run pass still recognises the company directory and records "RunOnce". Changing a local setting still raises Events_ValueChanged for both subscriptions. A clean build of the desktop project against the current libraries is the baseline check.